Two scene-building classes each keep their own private copy of the same small routine. It makes a child object under a parent at the origin, switches it off, and returns it. TutorialScenes calls its copy Hidden, and MultiplayerScenes has an identical one called Panel. Having two copies means they can drift apart, and anyone writing a new scene builder would have to add a third. We want a single shared way to create a child that starts hidden, used by both builders. The objects created must stay exactly the same: same names, same parents, same inactive state.

TutorialScenes has a private static Hidden(parent, name). It calls Rig.Child(parent, name, Vector3.zero), calls SetActive(false) on the result, and returns it. The tutorial UI wiring uses it for the radial menu box, the render model, the controller model menus, the energy and game-over arrows, and the game-over zones. Model uses it for the glow objects and the pause menu arrow, and Prompt uses it before adding an Animation. MultiplayerScenes has a private Panel with the same body, used for the lobby menu's sub-panels and for WaitPlayer and WaitHost under LobbyMenu. The two differ only in name. Nothing is broken; the problem is that the same building block exists twice.

Rig already provides the shared primitive, Child, and both classes call it as Rig.Child. So the natural place for a "child that starts hidden" helper is next to it, as a public static Rig.Hidden built on Child. I'm choosing the name Hidden rather than Panel because it describes what the helper does. The tutorial uses it for models, arrows and glows, not only panels, so Panel would mislead. One alternative is to keep a private wrapper in each class that forwards to the shared method. That adds indirection with no benefit, so I'll point every call site at Rig.Hidden directly and delete both private copies.

Behaviour has to stay identical. The new method keeps the same order: create the child at Vector3.zero, deactivate it, then return it. Callers keep working on an already inactive object. That matters for Prompt, which adds an Animation after the object is switched off, and for the controller model menu list. Nesting is unchanged too. WaitPlayer and WaitHost are still parented under menu.LobbyMenu, which is itself hidden. In MultiplayerScenes the root LobbyMenu object is still made with new GameObject and SetActive(false) directly, because it has no parent. I'll leave that as it is. The objects not made by the helper, such as NextIconText (created with Rig.Child and then turned off separately), Description, Help and the digit objects from Shown, are also left alone. Whether NextIconText should move to the helper is a separate tidy-up.

After the change, no unqualified Hidden or Panel calls can remain in either class. The compiler will flag any missed call site once the private methods are gone. I should still search for other private helpers with the same body elsewhere in the project and consider moving them over too.

A test, probably an edit-mode one, should build a small parent and call Rig.Hidden. It should check that the returned object has the given name and the given parent, sits at local position zero, and has activeSelf false. It is also worth building the tutorial UI and the lobby menu and checking that the panels and glows are still inactive, with the expected names under the expected parents.